The intersection test uses only one horizontal curve at a fixed height, so it says little about how the finder treats curves that cross planes at an angle or sit wholly above a region. The test should cover both kinds of curve, so regressions in those cases are caught.

Today the fixture feeds the CountingSearcher a stud moved one unit along X, a plain stud with an identity transform, and one extra FamilySymbol, "across". Its LocationCurve is a flat line at z = 3 from x = 0 to x = 5. A flat segment like that hits or misses a horizontal plane all at once, so it barely tests the real intersection math in IntersectionsFinder. I want to replace it with two curves that bring out different behaviour. The first is a slanted line from XYZ.Zero up to (5, 0, 10), which must be cut at an angle. The second is a vertical segment at x = 3 from z = 4 to z = 10, which starts partway up and probably lies on one side of some of the Planes.

I keep both on the identity transform so that only their geometry varies. The moved stud stays as the single transformed case. The slanted line starts exactly at the origin, so an endpoint may fall on a plane, and the test should settle how that counts. The assertions on found further down still need a look. The expected count, and possibly the search count on the searcher, probably change with four entries instead of three. The test should pin down which of these curves are reported for the given Planes and the probe point (0, 0, -2).